The delete-details jobs query still passes bare strings for its "PrimaryGroup" and "SubGroup" column names to Extend. Sibling queries in this area already name extended columns through field references. This one should do the same, so the data-service query API is used consistently and keeps compiling as that API moves away from string names.

Today the query builds the project rows by keeping ProjectNumber, CurrentDueDate, ResponsibleStaffKey and ScheduleItemKey, then extends them with "PrimaryGroup" set to the plural jobs glossary term. When subGroupValue is non-empty, it also extends with "SubGroup" set to the translated value. Both extensions name the column with a raw string. The template query nearby already uses Extend(new FieldReference("SubGroup"), ...), and the surrounding code is moving to Entities.X and Fields.X. The string-named overload is probably being phased out, so I wrap both names in FieldReference and leave everything else alone.

The behaviour must stay the same. PrimaryGroup is always present. SubGroup is still omitted when the value is null or empty, which the grid layout depends on to skip that grouping level. The column names must stay exactly "PrimaryGroup" and "SubGroup", because the grid groups by them. A test should check that both columns appear with these names and values, and that SubGroup is absent for an empty caption. I should also check whether other callers of Extend still pass strings.